The enum-backed properties in this class accept any numeric text. A document type, tax type, operation, service indicator or yes/no flag given as "999" is stored as 999 even though no option has that code, so bad data slips through instead of being rejected with the usual "no corresponde" error. Only codes that match a real option should be accepted. Separately, reading or blanking RazonSocial when TipoDocumento was never set should behave like the DBNull case and not demand a name, instead of failing with a null-reference error.

Each of these setters resolves its input in stages. The first stage calls Enum.TryParse on value.ToString() and, on success, stores the int code and marks the value valid. Text that this stage accepts skips the later branches. Enum.TryParse takes a case-sensitive member name, but it also takes any numeric string and returns that number cast to the enum whether or not a member has it. So "999" for Tipos.TipoDT, or an out-of-range number for Tipos.IndicadorSINO, Tipos.Operacion, Tipos.TipoImpuesto or Tipos.IndicadorServicio, is stored as is. The later stages never see it, and they are probably where the real check and the error live.

The cause is that the first stage treats "parsed" as "valid". I plan to add Enum.IsDefined on the parsed value, against the same enum type, as a second condition of that first if. A real name or a defined number still wins there exactly as now. An undefined number fails the condition and falls through to the later branches, which should then reject it. I prefer this to reordering the branches or adding a separate digits-only path, because the existing flow and the stored int code stay the same for every valid input. The guard belongs at every site that uses this pattern: the TipoDT sites (two in this file), the two IndicadorSINO sites, and the Operacion, TipoImpuesto and IndicadorServicio sites. The same guard is going into the sibling classes for TipoDT and TipoImpuesto, so behaviour stays consistent across them.

There are some edge cases. Enum.TryParse also accepts comma-separated names and folds them into a bitwise OR. IsDefined rejects that combined value unless it happens to equal a single member, which is the behaviour I want. Negative numbers and surrounding whitespace go through the same parse-then-IsDefined path, so an undefined result falls through. Lower-case names still fail the case-sensitive parse, as they do now, and go to the later branches.

RazonSocial has a different problem. Both its getter and the empty-string branch of its setter call _TipoDocumento.ToString(). If TipoDocumento was never assigned, the field is null and that call throws a NullReferenceException before the intended rule runs. Convert.ToString returns an empty string for null, just as DBNull's text is empty. int.TryParse then fails, and no name is demanded. That matches the documented DBNull behaviour, so I will update the comment to say "DBNull or is unset". It also softens "must be set before" to "should", because ordering is no longer needed to avoid a crash, though it still decides whether the rule applies. The comparison against Tipos.TipoDTE, while the type is validated against Tipos.TipoDT, stays as it is.

Nothing outside these setters and the RazonSocial accessors needs to change in this file. Callers that relied on undefined numeric codes being stored will now get the "no corresponde" exception, and that is the point of the change. Still, anything that loads stored data through these setters probably needs a look.

Tests should check that a member name and a defined numeric string each still store the right int code for every guarded property. They should check that an undefined number such as "999" is now rejected, probably with the property's "no corresponde" message, instead of being stored. For RazonSocial, a read with TipoDocumento never set should return DBNull.Value and not throw. Setting "" in that state should also not throw. A TipoDocumento whose code has no TipoDTE member should still make a missing name throw the "Debe ingresar el nombre o razón social" error.